Scene singletons built on our generic singleton base sometimes report a null Instance even though the object is in the scene. This happens when a subclass declares its own Awake that hides the base one. Accessing Instance should still find the live object in that case, without the singleton creating itself.

Right now Instance is an auto-property with a private setter. It is assigned only in the base Awake and cleared in OnDestroy when it matches this. Awake is protected virtual, but a subclass can declare a plain Awake with `new` or without override. Unity then calls the subclass method, and the base assignment never runs. Instance stays null for the object's whole life, so every caller gets a null reference.

I'll move the value into a private static backing field. The getter falls back to FindObjectOfType<T>() when the field is null and caches the result. Awake and OnDestroy keep writing the field directly, so the normal path is unchanged. I don't want to make Awake non-overridable or rely on every subclass calling base, because I can't enforce either. The lookup still returns null if no object exists, because the class must not create one. Unity's overloaded null check on the field also means a destroyed object triggers a fresh search. A test should cover a subclass that hides Awake and still has its Instance resolved, plus Instance going null after destroy when no other object remains.